CommandMenuItem and nearby MSWindows UI classes are full of casts that add nothing, such as the command cast to IDisablerProperties and the image cast to Image?. They clutter the code and hide which types are really involved. The cleanup is wanted so the code reads plainly, with no change in behaviour.

In CommandMenuItem the constructor hands its ICommand? on to the base constructor as (IDisablerProperties?)command. MakeAsMenuItem passes this.Image as (Image?)this.Image. The doc comment says the command doubles as the disabler. If ICommand already converts implicitly to IDisablerProperties, and Image is already Image?, then both casts are redundant and I can pass the values straight through. I should confirm that dropping the casts does not change which base constructor overload gets picked. The same kind of cast shows up in the other UI classes touched alongside this one. Examples are ((IDisablerProperties)Command).Enabled and EnabledChanged, ((MultiDisablerIfAllEnabled)ArrowButton.Command).Add, ((SettableDisablerProperties)CloseCommand).Enabled, and ((IListComboControl)List) member access. Those go for the same reason, because the static types already expose the members.

I keep the cast in the tool-strip path, (Keys)this.Shortcut, because Shortcut-to-Keys is a real conversion. I need to check that no removed cast was really an explicit interface implementation or a downcast. If one was, removing it would break the build or send the call to a different member, so a clean build is the main check. After that, a quick test that a command-backed menu item still follows its command's Enabled state, and still shows its image, is enough.